The character automation equips better bag items, buys better shop items and enchants worn items, but it never touches gems. Gems pile up in the bag while sockets on worn gear stay empty, so players have to socket them by hand. When the gem setting is on, the bot should put bag gems into free sockets on equipped items. Optionally it should limit itself to chosen gem kinds, and optionally it should replace a socketed gem with one that is stronger by at least a configured margin.

Today Work() runs three steps in order, each behind its own setting and a check of _account.IsStarted: EquipBetterItems, BuyBetterItems, Enchant. None of them handles gems. I am adding a fourth step, EquipGems, that runs after buying and before enchanting. Placing it there means newly bought gear is already worn and can take a gem. It uses the same guard pattern as the others.

Each round scans the bag for Gem instances. When EquipGemsManualSelection is set, it keeps only gems whose GemType overlaps the EquipGemType mask. For every candidate gem it finds the first worn item that has a socket and either holds no gem or, with EquipGemsReplace on, holds one whose Value is at least EquipGemsReplaceMinDifference lower. The first gem that has such a target is sent with an EquipCommand, and then the loop rescans. Every placement changes both the bag and the sockets, so I re-evaluate from scratch each round instead of planning all the moves up front. The loop stops once nothing matches, on an error response, or after at most SlotCount()+1 rounds. That cap keeps a server that keeps accepting commands without effect from looping forever. I call _account.Defer() before each send, probably the same pacing the other tasks use.

One case needs care. The order is first bag gem and then first fitting item, not the best pairing, so a weak gem can take a free socket before a strong one. That is acceptable if replacement is enabled. It also assumes a gem swapped out goes back to the bag. The integration test in TaskTests turns EquipGems on and asserts that the weapon ends up with a gem of Value 5.